In the controller action that builds the order summary, the shipping details come from either a saved delivery address or an authorized workshop. The two local variables holding those records have cryptic abbreviated names, DAdd and WAdd, so the code is hard to read when working on checkout shipping. I'd like them renamed to clear, descriptive names that say what each record is. Behaviour must not change: the same lookups, the same fields copied into the model, and the same session handling. This is a readability cleanup that should make later work on the shipping logic easier.

The action creates a tblDeliveryAddress and a tblWorkshopMgmt up front, named DAdd and WAdd. If Session["DeliveryAddress"] is set, it looks up the matching delivery address for the current UserId. It copies the address, city, state, country, name and contact number onto the model and then clears that session key. If Session["AuthorizeWorkshop"] is set, it looks up the workshop by id and fills the same shipping fields from it, using ContactNumber instead of ContactNo. It also sets AuthorizeWorkId.

Nothing is functionally wrong here. The problem is readability. "DAdd" and "WAdd" read like verbs or typos, and "WAdd" isn't even an address type; it holds a whole workshop record. I'll rename them to deliveryAddress and workshop. Those names say what the entity is, follow the camelCase style already used by nearby locals such as idDeliveryAddress and idWorkshop, and don't collide with any model property names in the lines I'm touching.

I considered going further, for example pulling the shared copy-to-model logic into a helper, or dropping the throwaway new instances since FirstOrDefault overwrites them anyway. I'm deciding against both for now. The task is a pure rename, and mixing in structural changes would make it harder to review and to confirm that behaviour is identical. The same goes for the existing null dereference: if FirstOrDefault returns null, the property access will throw. That deserves its own fix later, and a rename must not change it.

Both variables are locals declared in this method, so the rename is contained. I'll update every use inside the two session branches and check for any later references in the rest of the action, probably in the order summary or payment section. I can't assume there are none. Since no other file changes, the compiler will flag any use I miss.

A rename needs little new testing, but the behaviour worth pinning down is this. With Session["DeliveryAddress"] set, the model's shipping fields match the stored delivery address and the session key is cleared afterwards. With Session["AuthorizeWorkshop"] set, the fields match the workshop and AuthorizeWorkId equals the id. If both are set, the workshop values win, because that branch runs second. Existing tests of this action, if there are any, should pass unchanged.